The PBX configurator feature class checks whether a configurator is attached by first casting the field to object and then comparing it with null. This check appears in the constructor path, in subscribeEvent and unsubscribeEvent, in EnableCodec and DisableCodec, and in nearly every forwarding getter and setter. The casts add noise and suggest some special equality rule that readers must stop to think about. We want these checks to read as ordinary null checks, in line with the redundant-cast cleanup going on elsewhere. Behaviour when detached or attached must not change.

Today every member of OzFeaturePbxConfigurator that touches `_pbxConfigurator` opens with a guard of the form `(object)_pbxConfigurator == null`. When the guard fires, getters hand back a local fallback and setters and methods simply return. The fallbacks include a new empty list of CodecInfo, Endpoint or CertificateInfo, a new NatConfiguration, VideoQuality.DefaultQuality and SRTPMode.Security_None. They also include 1200, string.Empty, 60, "SDP_SessionName", 30, "Realm" and "Warn". Otherwise the call forwards to the configurator. The same guard sits right after the constructor assigns the field, and in subscribeEvent and unsubscribeEvent.

The cast to object makes the comparison a pure reference check. This only matters if the configurator's static type defines its own `==` operator. The comment above the first guard states that intent. I still need to look at that type to confirm whether such an overload exists. If it does not, which I think is probably the case for an ordinary configurator interface or class, then `_pbxConfigurator == null` compiles to the same reference comparison and the cast is pure clutter. The other files in this cleanup remove similar casts, such as a string cast on an argument that is already a string and an `as VoIP.ICall` on a call object, so dropping this one fits the same pass.

I am replacing the guard expression in place rather than restructuring. One alternative the code suggests is a single private helper such as an "is attached" property that every member calls. Another is to lean on null-conditional forwarding. Either would change the shape of roughly thirty members and mix a refactor into what should be a mechanical tidy-up. Keeping the early-return pattern means each fallback value and each no-op setter stays exactly where it is, and the change reads the same in every hunk. `is null` would also keep the reference semantics explicitly. But plain `== null` matches the rest of the codebase's style and the neighbouring files.

The main edge case is that overload question. If the configurator type does turn out to override `==`, the new guards would route through user code. A non-null instance that claims equality with null would then be treated as detached. I must settle that before finishing. Otherwise nothing about the values changes. The fallback collections and the NatConfiguration are still created fresh on each call, so edits made to them while detached are still lost, as the existing comments warn. The comment above the constructor guard talks about casting to object and bypassing an overloaded `==`. Once the cast is gone it no longer matches the code beside it, so it deserves a look so readers are not misled.

Nothing outside this class should need to change for this file. Callers see the same public members with the same behaviour. The other cast removals in the batch are independent. The tone player's base constructor call now passes a bare null, which may matter for overload resolution there, so that spot needs its own look.

A test should pin down both states. With no configurator, every getter returns its listed fallback. Every setter, EnableCodec and DisableCodec return without throwing. Constructing the feature with a null configurator and calling subscribeEvent or unsubscribeEvent also must not throw. With a stub configurator attached, each getter returns the stub's value and each setter and codec call reaches the stub. That shows the guards do not misfire on a real instance.